The per-description DBE item payment totals for a contract (GetContractItemsByDbePayments) ignore the requested date range, so they count payments from every period. Reports for a given year overstate the figures. Totals should include only periods whose end date falls within the requested range.

Right now, in the DataProvider overload that groups a contract's DBE item payments by description, the code loops over every entry in contract.ItemPayments and never checks startDate or endDate. Its own comment says so, and contrasts it with the overload that takes an item list, which does filter. So asking for 2018 on contract 170101 still returns that contract's 2017 item payment. The fix is to skip any item payment whose PeriodEndDate is before startDate or after endDate. That keeps both ends inclusive and keys on the period end date, so this overload matches the other one and callers get consistent numbers. The comment that calls out the missing filter needs rewording.

For the test, I use the imported data. Contract 170101 has a single item payment of 22,000 for the period ending 2017-04-30. The 2017 range should report 22,000 under "UNCLASSIFIED EXCAVATION", and the 2018 range should come back as an empty dictionary. That checks both that in-range payments are kept and that out-of-range ones are dropped.